Several local names in the portal code say the wrong thing, and that makes the arrival and menu logic harder to follow than it should be. The arrival check stores time-since-landing in a variable named as if it were a grace period. The runtime refresh takes a flag named for the gateway when it actually rebuilds the rune effect. The menu-range check uses "dwell" for what is really a close margin, and it carries a stray "2" suffix. I want these names to match their meaning, with no change in behaviour, so the next person reading the code isn't misled.

In the arrival check, the value read from `local.m_teleportCooldown` goes into a local called `grace`. That local is then compared against `ArrivalGraceSeconds` and `UnidentifiedGraceSeconds`, and it appears in the return strings as "{grace:0.0}s after landing" and in the debug string as "{grace:0.0}s after this player landed". The real grace values are those constants. The local is the time elapsed since landing, so a line like "grace > ArrivalGraceSeconds" reads as if two grace periods were being compared. Renaming it `sinceLanding` makes each comparison read the way the strings already describe it. The messages themselves say "after landing" or "after this player landed", so their text stays the same and only the interpolated identifier changes.

`RefreshLoadedPortals(bool rebuildGateway)` uses its flag in one place: together with `Configuration.enableCustomVFX.Value`, it decides whether to touch the `EvnoBexRuneVFX` component on each portal. It is really a request to rebuild the runes, so I'll call it `rebuildRunes`. This is a parameter rename, so positional callers are unaffected. I still need to search the project for any named-argument call using `rebuildGateway:`, because that would break the build.

In the menu range patch, `dwell` holds `Mathf.Max(0f, Configuration.menuCloseMargin.Value)`. It is the hysteresis added to the horizontal close distance and to `maxVertical` while `plainUIVisible` is set. Naming it `closeMargin` ties it to the config entry it comes from. `withinHorizontal2` has no sibling `withinHorizontal` in this method, so the suffix only hints at a removed duplicate. I'll drop it. The clamping, the `offset.y = 0f` flattening, the `Mathf.Abs(verticalOffset)` check and the fallback of 2f all stay exactly as they are.

I'm keeping this to renames and not restructuring anything. One option would be to pull the arrival timing into a helper or fold the margin logic into a method. That would mix a behaviour-neutral cleanup with real changes and make review harder. The same kind of cleanup is happening in the related files: single-letter and numbered locals in the rune VFX, the player-name backfill loop and the anchored-sky blend weights are being renamed in the same way. Keeping each edit purely a rename keeps the whole set easy to verify.

Nothing here should change at runtime, so the main check is that the project compiles and every old identifier is gone. That means no leftover `grace`, `dwell` or `withinHorizontal2` in these methods, and no caller passing `rebuildGateway` by name. If there are tests around arrival detection, they should still pin down the three outcomes. A matching portal ID, a landing spot within `ArrivalRadius`, and an elapsed time at or under `UnidentifiedGraceSeconds` should each return their message. An elapsed time over `ArrivalGraceSeconds` should clear the arrival and return null. For the menu check, a test should confirm that the close distance grows by the margin only while the plain UI is visible.